The automatic paint-grid choice overestimates each grid's cell count, so it rejects grids that would actually fit under the max-paint-cells cap and settles on a coarser grid than it should. The cap should be compared against the true number of cells in each grid.

The automatic selection loops over `grids` starting at index 1. For each mesh it takes `GetIndexCount(0)` and divides it by two to get a cell count. It skips any grid whose count is zero or above `CfgMaxPaintCells` (200000 when the setting is absent). Among the rest it keeps the one with the most cells, and on a tie the higher index wins. But a cell is two triangles of three indices each, so six indices make one cell. Halving the index count inflates the cell count threefold, and grids that are really within the limit get thrown out.

The fix is to divide by six and reword the comment to explain why. The comparison, the tie-break and the try/catch that skips unreadable meshes all stay as they are. This probably still assumes submesh 0 holds only quads-as-two-triangles, which deserves a check. A test should take a grid whose true cell count is under the cap but whose halved index count is over it, and confirm it is now chosen.